The Rigidbody field in the Cube script is named `rd`, which reads like a typo for the conventional `rb`. It is misleading for anyone skimming the movement code. Rename it so the name clearly says Rigidbody, matching the other moving objects, with no change in behaviour.

Cube holds its Rigidbody in a private field `rd`, assigns it from GetComponent in Start, and writes `rd.velocity` every Update from the public `x` and `y`. The name is the only problem. `rb` is the usual Unity shorthand, and `rd` looks like a slip. Star has the same `rd` field, so I'm renaming both to keep the two scripts consistent instead of fixing one and leaving the other.

The field is private and unserialized, so renaming it can't break saved scenes or prefabs. Nothing outside the class can reference it. I only need to touch the declaration, the Start assignment and the Update write, and leave SetXY and the velocity logic alone. The comment about velocity being reapplied each frame stays true. There's nothing new to test. A quick play-mode check that cubes still move at their set x/y velocity is enough.